Some of the code around the 3D view refresh and scenario loading carries clutter: locals that are assigned and never read, and a declaration that is split from its assignment. This noise makes the code harder to read and invites compiler warnings. It should be tidied without changing behaviour.

Before the call to view3D.refreshParameters, the refresh block copies scenario.general.farSetToInf and scenario.parallax.zeroParallaxSetToInf into the locals farSetToInf and zeroSetToInf. Probably nothing later reads them. I still need to check the argument list of refreshParameters. If it doesn't use those names, I drop both locals. In the load handler, tempScenario is declared on one line and assigned from mySerializer.DeserializeObject on the next. I merge those into a single declaration with its initializer, and I keep the null check exactly as it is.

I'm leaving the rest alone. The aspectRatio computation and the interaxialCalculated branches stay as they are, because the goal is cleanup only. The same kind of tidying is happening in the calculation and parallax code elsewhere. There is nothing new to test. Existing behaviour should still hold: loading a file that deserializes to null must leave the current scenario untouched, and the view refresh must be unchanged. The build should still compile without new warnings.